When applying imported settings to digital inputs, an SPS input also gets processed again by the DPS/DPC check that follows. It then falls into that check's fallback path and is written a second time. Each input should be written exactly once, by the path that matches its CDC.

After the SPS block, the code checks `input.DataObject.Cdc == "DPS" || "DPC"` as a separate `if`. That check does not depend on whether the SPS block already ran. So an SPS input handled by `ApplyParameter_Stuct` with `idExtDi_SPS` also fails the DPS/DPC test and reaches that check's `else`. The existing comment says a non-DPS object with a value index is written there with `ApplyParameter_Sqt`, so the SPS result is probably overwritten or duplicated. The cause is the missing `else` link between the two branches.

The smallest fix is to turn the DPS/DPC test into an `else if` on the SPS branch, making the three cases exclusive. Reordering or adding a CDC guard inside the fallback would be more invasive. The comment needs rewording, and the sibling device view models have the same shape and get the same fix. A test should check three things: an SPS input is written only through the SPS path; a DPS/DPC input with `ObjectIndex == IndexNotSet` is written as empty; and another CDC with a value index still goes through `ApplyParameter_Sqt`.